When the instrument-selection dialog is confirmed with no category or no instrument selected, it still tries to read the return values from the current rows using a -1 index. It should just run the normal "nothing selected" checks and not look up rows when either list has no selection.

Right now the handler reads genreIndex, meigaraIndex and gengetsuIndex from the three list boxes and calls FindReturnedItem with them unconditionally. Only after that does it check whether genreIndex is -1. So when no category or no instrument is selected, FindReturnedItem gets a -1 index. It probably indexes into row collections with it, which would fail or pick up garbage before the later checks can reject the choice. The comment already says the values only count once AddMeigaraFlag is set, so filling them early is fine, but only when there is something to fill from.

The smallest fix is to guard the call with genreIndex > -1 && meigaraIndex > -1 and leave the existing checks alone. I don't want to move the call below the checks, because that would change when the return values get filled. I'm not guarding gengetsuIndex, since the rest of the handler may allow no contract month to be selected. I still need to check how FindReturnedItem handles a -1 gengetsuIndex. A test should confirm that confirming with no selection in either list reaches the existing validation path without an exception.